The `Range` helper in the AdUnion.Web report code writes out `System.Data.SqlClient.SqlParameter` in full, both in its return type and when it builds the array. This clutters the code. The helper should read cleanly with the short type name, and its behaviour should stay exactly the same.

`Range` builds the parameter array that the report queries pass to the database. It holds `@Start` (the date of `from`), `@End` (the date of `to` plus one day) and `@Uid`. Its signature and its `new` expression both spell out `System.Data.SqlClient.SqlParameter` in full. The file already imports `System` and `System.Data`, but not `System.Data.SqlClient`. That is probably why the long name crept in.

I'll add a `using System.Data.SqlClient;` directive and shorten both uses to `SqlParameter`. Another option is a type alias, but one plain using is simpler and matches how the other namespaces are brought in. This is purely a name change: the element type, the order of the parameters and their values all stay the same, so callers need nothing new. One risk is that a second `SqlParameter` type visible through `OKXR.Common` could make the name ambiguous, so a compile check covers that. Beyond a build, the existing report tests should keep passing unchanged.